When an async command is started while an earlier one is still running, results get crossed. The background work looks up the shared current-result field each time it reports, so an earlier task can write its result, error, message or progress into the newer call's result object. The newer call's object can then look finished too soon. A caller can even get back the wrong object. Each call should report only into the object it returned.

Right now the method puts a fresh AsyncCommandResult, with a new Guid, into this.AsyncTaskResults. It then builds an ActionTask whose lambda reads that same field each time it needs it. It passes the field to the command, sets Result after the commit, sets Exception in both catch blocks, and clears Message and sets Progress to 1 in the finally. The method also returns the field after ExecuteAsync. The comment above says each call gets a fresh id and the object is returned while the task may still run. So a second call can overwrite the field while the first task is still going. After that, the first task's writes land on the second call's object, and the second task's Progress can reach 1 from the wrong task. If two calls race, the first caller may also get back the second object.

The cause is that the code reads the field late instead of binding one value per call. I'll copy the new object into a local IAsyncCommandResult right after I assign it. The lambda then captures that local, and I return the local too. Adding a lock or refusing overlapping calls would change behaviour callers probably rely on, while capturing the local only fixes ownership. I still assign the field, so any other code that reads this.AsyncTaskResults behaves as before. Whether such code exists needs a check.

A test should start two overlapping commands and check three things. Each returned object carries only its own result or exception. Each object's Progress reaches 1 only when its own task ends. The two returned objects are different.